When a conversion to PDF fails partway through, the source document that was opened for the export is never closed. That happens when storeToUrl throws, for example on a bad output location or an export error. The exception still reaches the caller, but the document stays open in the office process behind it. Repeated failures pile up open documents, which probably holds file locks and memory and can degrade or hang later conversions. Every document opened for an export should be closed whether the export succeeds or throws, and the existing error reporting should stay as it is.

Right now the conversion method calls OpenDocument on the input URL. It builds the array of export properties: the writer_pdf_Export filter, Overwrite, the image and quality settings from mSettings, and FormsType mapped from FormsFormat. Then it invokes storeToUrl and calls CloseDocument. CloseDocument comes after the invoke as a plain statement, so it runs only on the success path. If storeToUrl, or any of the CreateProperty calls, throws, control jumps to the outer catch for TargetInvocationException or elsewhere, and the document reference is abandoned while still open.

The fix I want is to wrap everything between opening and closing in a try/finally, with CloseDocument in the finally. I could close the document inside the existing outer catch blocks instead. That would mean repeating the close in every handler, and those handlers sit outside the scope where document is declared. It would also miss exception types that are not caught there. A finally inside the same block as OpenDocument keeps the open/close pairing local, and it does not change which exceptions propagate or how the outer handlers report them. OpenDocument stays outside the try, because if opening fails there is nothing to close.

One edge case is CloseDocument itself throwing while an earlier exception is already propagating. The close exception would then replace the original one. I'm accepting that for now, but it is worth a look whether CloseDocument tolerates a document that is in a bad state after a failed store. The property-building code and the FormsType mapping stay the same apart from moving inside the try. This sits inside the "use timer" block, so I should also check that a timeout path doesn't expect the document to remain open.

A test should force storeToUrl to fail, for instance with an unwritable output URL. It should then confirm that CloseDocument still runs and that the original exception still reaches the caller. A successful conversion should close the document exactly once.